Reopening the connection with no arguments should re-read the current log held in the internal stream. Today this only works if an earlier Disconnect or Close rewound that stream. If the stream is not at its start, or does not exist, the reopened log comes out wrong or fails. Reopening should always give the full current log, and an empty log when there is no stream.

When connectionArgs is null, the open path calls AnalyzeLog(stream) on the stored this.stream. The existing comment admits this relies on Disconnect or Close having put the stream back at its start. If any other path left the position in the middle or at the end, AnalyzeLog probably parses only the tail or nothing at all. If stream is null, passing it straight to AnalyzeLog likely throws. Afterwards Step, Index and IsOpen are reset the same way in every case.

I would rather not add rewinds to every teardown path. The place that reads the stream should set the position it needs itself. So inside the null branch I check that stream is not null, call Seek(0, SeekOrigin.Begin), then call AnalyzeLog. With no stream, nothing is parsed and the log stays empty. The Stream, path and string-array branches stay as they are. I still need to check that the stored stream can always seek. A test should open, read partway, reopen with null and confirm the whole log is parsed again, and also open with null and no stream and confirm it does not throw.